The wizard page that checks the bridge host, port and log folder no longer builds against the shared logging class. It asks for severity levels by short names (two different spellings for warning, plus ones for error and trace) that the class's level enumeration does not define. Each check should report at the matching level the class offers: Warning, Error or Trace. The checks, their order and their messages should stay the same. This matters because the page, and the wizard with it, cannot be built until every severity it uses is one the logging class defines.

This page validates the configuration before the wizard moves on. If no program is selected, it warns with the action-required text. It trims the host and log path, then rejects a host/port that fails Comm.IsValidAddr or an empty path. It rejects a host equal to Environment.MachineName, ignoring case, and a folder that does not exist. In the save block, the catch logs the connection exception, and the finally writes a data dump and a trace line. Each of these names a level through Audit.EnLvl, using War, Wng, Err or Trc. The level enumeration in WELLERIX.Main's Audit class only has None, Verbose5, Verbose, Trace, Info, Warning, Asrt, Error, Fault and Fatal. None of the short names exist there. Trc is only a method name on Audit, not a level.

The mapping is direct. War and Wng both become Warning, so the two spellings of the same intent collapse into one. Err becomes Error, and Trc becomes Trace. I could add alias members with matching bit values to the enumeration instead. I don't want to. It would keep two vocabularies alive for the same bits. The other wizard pages are moving onto exactly these long names too (Warning, Error, Trace), so aliases would only delay the same edit. The rule about the host name stays as it is: it still does not catch an IP address or "localhost". Likewise the path is normalised only after it is confirmed to exist. I'm only touching the level arguments.

A few things still need a look. Program.LogMsg and Program.LogEx must accept an EnLvl in the position used here. Audit.Data has to exist with the byte-array, level, text shape this finally block calls. The Audit.WriteLine call with EnPfx.Sep and null also needs an overload that binds. The new Audit class continues past what I've checked, so I'll confirm those members rather than assume them. Filtering also matters. Write drops a line when (Level & lvl) is zero, and Init builds Level from the lowest level passed in. So the Trace-level dump only appears when the configured level is Trace or lower.

A test should show that each failing condition still returns whatever LogMsg returns, at Warning or Error as mapped. It should show that a host equal to the machine name in different case is still refused. It should also show that a missing folder reports the path text. Finally, the trace dump in the finally block should be written under a Trace level setting and suppressed under Warning.